The docking document view models no longer build against the rest of the project. This file still looks up its localization and settings keys through `BindingKeys`, and it opens the groups selector popup through an older `ContextMenuWindow` constructor form that passes an explicit null. Both need to compile again.

The result must not change behaviour users can see. The "Link to window" menu and its items must still show translated text. The linked sender ID must still save to and load from existing layouts under the same key, so current saved layouts keep their links.

In its menu-building method, this file reads its keys through `nameof(BindingKeys.LinkToWindow)`, `NoLinking` and `LinkToActiveWindow`. These serve as the root `Tag` and as lookups into `ProgramCore.Localizer`. `SaveToDB` and `LoadFromDB` pass `nameof(BindingKeys.LinkedSenderID)` to `GetAttachedPropertyKey` to build the stored setting key. The groups selector popup is built with `new ContextMenuWindow([groupsSelector], null, title)`. The rest of the docking code is moving the same way: drag handlers become plain virtuals, `HasOwnCloseButton` is declared locally, and enum and storage references are qualified. So I take it that `BindingKeys` and that three-argument call no longer resolve here.

The simplest fix that keeps behaviour identical is to use string literals. `nameof` evaluates to the bare member name, so "LinkToWindow", "NoLinking", "LinkToActiveWindow" and "LinkedSenderID" are exactly the values the code produces today. The stored key from `GetAttachedPropertyKey` is unchanged, existing layouts still load their `LinkedSenderID`, and the localizer gets the same keys. I could declare local constants instead. However, each key is used in only one or two places here, and literals match the plain style the neighbouring edits use. The cost is that a typo would now fail silently, not at compile time, so I have to spell each one exactly.

For the popup, I drop the explicit null and call the two-argument form with the controls and `title`. Another document passes controls, `_tab`, `this` and a name positionally. I still need to confirm that `ContextMenuWindow` actually offers a constructor taking just controls and a name. I also need to confirm that the missing parent leaves the popup behaving as it did with null, which is probably the case.

I also need to check whether anything else matches the menu root `Tag` against "LinkToWindow". It probably compares against the same `nameof` value, and that would also need to compile without `BindingKeys`.

A test should pin down three things. First, a `SaveToDB`/`LoadFromDB` round trip keeps a non-empty `LinkedSenderID`, and a null one comes back as an empty string. Second, a layout saved before this change still loads its link. Third, the three menu texts resolve through the localizer, not falling back to raw keys.